The code that fills the image list view keeps a variable named filename_full. It is assigned the same extension-less file name as fileName, so the name suggests a full path that the value is not. Readers misjudge what the tooltip carries, and the selection handler relies on that tooltip. Clean up the confusion so the code states plainly what it stores, with no change in behaviour.

In this loop I compute Path.GetFileNameWithoutExtension(queryResult) twice, once into filename_full and once into fileName, and the two values are identical. fileName becomes the item's text and the ListViewItem constructor argument. filename_full goes only into ToolTipText. The comment above it already says the tooltip holds the bare file name that the selection handler uses to rebuild the .dwg path. The "full" name contradicts that comment and invites someone to "fix" it by putting a real path there, which would probably break the selection handler.

I could rename the variable, but a second copy of the same value has no purpose. I'll drop filename_full and assign fileName to the tooltip. The resulting tooltip string is the same, so the selection handler is unaffected. The similar loop elsewhere has the same duplicate, where fullPath mirrors title, so I'm collapsing that one too. A test should confirm that each item's Text and ToolTipText both equal the extension-less file name.